The U2A6 MCU validation is declared as a complete, separately registered class in several source files of the same namespace. The project cannot build that way, and the U2A6 devices do not get a single clear validation entry. I want one U2A6 validation type, spread over those files, registered once for the four U2A6 devices under AUTOSAR 4.3.1 and the U2x variant.

Today this file declares McuU2A6Validation : McuU2xValidation as a full, non-partial class with its own ObjectFactory attribute. At least two other files in the same namespace declare the same class the same way, each with an identical registration. The compiler rejects the duplicate type definitions. Even if it allowed them, the factory would see the same device list registered more than once. Giving each file its own class name would avoid the clash, but the factory would then hold several competing U2A6 validators, and the parts are meant to work as one validator. Merging everything into one file would be a large move for no gain.

So I make every declaration partial and keep the ObjectFactory attribute only on the part that builds the mandatory-parameter table. Attributes on partial declarations are merged, so leaving more than one would duplicate the registration. This file keeps a doc comment pointing to where the class is registered.

Once the parts form one class, some names stop resolving or were wrong. I drop the CommonValidation using here and in another file; it is probably unused, but that needs a check. I fix the misspelled McuEcmErrOutChekerClearVerify reference, and the mandatory table switches some of its names to the PDFDesign ones. A test should check that a U2A6 device such as R7F702302FABB resolves to exactly one validator and that a generator run for it exits cleanly.